There is no test covering what happens to a member's stored-value wallet when a sale is settled with the "会员挂账" (member debt/on-account) payment type. Paying on account should leave the wallet balance unchanged, and we want a regression test that guarantees this.

The payment tests already cover "余额支付" (balance payment), including the "请先登录会员" and insufficient-balance errors. Nothing pins down that "会员挂账" behaves differently and does not touch the wallet. Both payment types attach to a logged-in member, so a shared code path could easily deduct from order.member.wallet by mistake. No production code changes here; the job is a guard test.

I add a fact that starts a sale with Till.NewSale, scans Till.Chocolate, and logs in member V0001. It records the wallet balance trimmed to two places with DecimalUtils.Trim, pays 58 via "会员挂账", and then asserts the trimmed wallet matches at two-decimal precision. Trimming both sides keeps tiny rounding noise out of the comparison. The amount 58 probably corresponds to the chocolate's price, but that still needs a check against the till fixture. I also need to confirm that V0001 is allowed to pay on account.